The slip reconciliation summary report lists the same issue date, branch, execution date and DP more than once for a slip type when the slips in that batch were reconciled by different users or at different times. Each reconciler or reconciliation timestamp gets its own row, and the slip count is split across those rows. The report should show one row per date of issue, branch, execution date, DP and slip type (On Market, Off Market, Interdepository, Early Pay-In). That row should carry the full distinct slip count and a single reconciled-by and reconciled-on value.

The report query builds a CTE named recoloop. It is a union of four selects, one per slip source: TBLCDSLONMARKET with nfiletype 3, TBLCDSLOFFMARKET with 5, TBLCDSLINTERDEPOSITORY with 4, and TBLCDSLONMARKET again with 10. Each select joins TBLCDSLSLIPRECO and TBLCDSLCOMPANY and counts distinct nserialno as subcont. It groups by ddateofissue, cbranchcode, dexecutiondate, creconciledby, dreconciledon and ndpid. The outer select then reads mainloop and turns nfiletype into a description with decode.

The duplicates come from the grouping. creconciledby and dreconciledon are per-slip values from the reconciliation table, and they are part of the group key. Whenever slips in one batch differ in who reconciled them or when, the batch splits into several groups, and subcont counts only the slips in each fragment. dreconciledon is probably a timestamp, so any two slips reconciled a moment apart already produce separate rows. The report's real grain is issue date, branch, execution date, DP and file type, and the reconciliation columns are attributes to display, not keys.

My fix is to remove creconciledby and dreconciledon from all four group-by clauses and select them as aggregates, using max(creconciledby) and max(dreconciledon) with the same column aliases. The aliases matter: mainloop is joined or read by column name further down, and recoloop's column list and order must stay identical for the union and for those downstream references. I considered other approaches. Listagg of reconcilers would change the column's shape and length. A ranked subquery to take the latest reconciler's row is heavier and not needed for a summary. Dropping the columns entirely would break the outer query. Max gives the latest reconciliation date, which is a sensible "reconciled on" for a batch. Max of the user name is only a representative pick, and it is not guaranteed to be the user who did the latest reconciliation. I accept that for now, but I will note it.

On edge cases: if a batch is fully unreconciled, both columns are null in every slip and max stays null, as before. In a partly reconciled batch, max ignores the nulls and shows a value even though some slips are pending. The outer query's logic for pending or complete status probably relies on other columns, and I still need to check how it interprets dreconciledon. The union is a plain union, not union all. Before, identical rows across branches were deduplicated, and that behaviour is unchanged. Rows for types 3 and 10 differ by nfiletype, so they stay distinct.

Nothing else needs to change in the query shape, because the aliases are preserved. I do want to check whatever consumes mainloop and confirm that it does not expect several rows per batch, for example by summing subcont across them.

A test should seed one batch with two slips for the same date, branch, execution date and DP, each reconciled by a different user at a different time. The report should return a single row with subcont 2, the later dreconciledon, and the max creconciledby. A second case should cover an unreconciled batch, which should return one row with null reconciliation fields. I would repeat the test for each file type so that all four union arms are covered.